In the dragon key pickup, the local variables holding the four portal cage objects are named P1 through P4. That makes it hard to tell which cage each one is, or which cage is removed only under the Uwtravel condition. They should get descriptive names, with behaviour left exactly as it is.

When the Player tag touches the key, the handler looks up portalcage, portalcage2, portalcagefront1 and portalcagefront2 by name. It destroys the first three and the key itself, and destroys the fourth only when Uwtravel equals 1. The variables are P1 to P4, so anyone reading the conditional at the end has to count back to learn that P4 is the second front cage. I'll name each variable after the object it holds: portalCage, portalCage2, portalCageFront1, portalCageFront2. That keeps the link to the scene names direct. I'm not pulling the lookups into a loop or an array, because the condition on one item would make that less clear.

This is a pure rename. The order of the Find and Destroy calls stays the same, the check on Uwtravel stays the same, and the existing comment above it stays true. Other scripts are getting the same kind of cleanup, such as mainCamera in spawn and player in trollpanda, so the names will match across the project. Nothing outside this method refers to these locals. The behaviour to check is unchanged: all three cages and the key go on contact, and the second front cage goes only when Uwtravel is 1.